In a Bluetooth match, the rival's panel on the prefighter page is built from the local player's own selected deck, so it can show the player's name and cards instead of the peer's. The rival panel should show the peer's fighter name and a deck for the peer's character.

Right now BluetoothPrefighterView sets up enemyPrefighter with the peer's fighter but passes Controller.selectedDeck, which is the local player's deck. The old comment even says the enemy panel uses the player's own selectedDeck. So anything the panel reads from the deck, most likely the displayed name in charaNameUI, comes from the wrong side. The link carries no deck name from the peer, so I can't simply use the rival's real deck. The closest honest choice is the deck the game itself builds for that character, which is BattleCoreMain.BuildDeck(playerInterface.getCharacterID()). Its FighterName is probably not the display name, so I set it to fighter.FighterDefinition.Name explicitly.

I still need to check that BuildDeck with the peer's character ID returns a fresh deck, so that overwriting FighterName does not change any shared state. The Bluetooth test should wait for PrefighterPage(Clone)/Enemy/charaNameUI to read the peer's fighter name, "Brann", before the battle starts.